The in-world shop is supposed to offer a random selection of items in the allowed tier range. The shuffle is not reliable: the picks can lean toward some items, and the sort can misbehave or throw. Shoppers should get a fair, stable random stock.

Right now the candidates are filtered by rarity, by weaponType for hand-held items, and by ItemLevel strictly between tierMin and tierMax. The result is then "shuffled" with List.Sort and a comparison delegate that returns H.RangeRandom(-1, 2). I'm inferring that gives -1, 0 or 1. That comparer breaks the contract Sort relies on. It isn't consistent: comparing x with itself or repeating the same pair can give different answers, and it isn't antisymmetric or transitive. .NET's introspective sort can throw an ArgumentException for an inconsistent comparer, or it can return an order biased by the algorithm's structure rather than a uniform one. The Take(amount) that follows then inherits that bias.

I'll replace this with OrderBy and a key of UnityEngine.Random.value. Each element gets one random key up front, so the sort sees a consistent ordering. A Fisher–Yates shuffle would also work, but OrderBy is a one-liner and fits the LINQ style already used here. Empty lists and amounts larger than the count still behave as before through Take. H.RangeRandom may no longer be used here, which is worth checking. A test should show that the same number of items comes back, all of them within the tier bounds, with no exceptions.